The bag's use/sell flow test only covers a single press of Use and one press of minus. It never checks what happens when the player clicks the already-open tab again quickly, or presses Max in the quantity dialog. Both are ordinary player actions that could quietly change which item is acted on, or how many.

The test opens the bag panel and grabs the grid. It clicks btnUse, then goMinus in the sell dialog, and expects lblSellNum to read "4/5". It then clicks btnSell, waits for the dialog to close, and expects the first grid cell's Label_Num to be "1". The server hook records the 2023 packets it receives. I want to exercise two more paths in this same flow rather than writing a separate test, because the existing setup and final assertions already show which slot was acted on and how many were taken.

First, I click tabBtn1 twice before Use. Clicking the same tab twice within a second should leave the first slot selected. The tab probably has some quick-repeat handling that could otherwise reset or move the selection. The later dialog and the remaining count of "1" then show that the right item was still chosen.

Second, in the dialog I press goMax and expect "5/5", meaning the whole stack. I then press goMinus once more so the amount sold matches the old flow. That way the existing btnSell assertion and the "1" left in the grid stay valid without being rewritten.